When some add-in tools fail to load, the warning dialog puts the list of failed tool names in the body and a generic failure text from resources in the title bar. The message should read as a sentence with the names inside it, and the title bar should show the application's name, as other dialogs do.

Right now the warning collects the caption of every tool that failed from initialFailedToolCount onward into a StringBuilder. It passes that bare list as the message text and Properties.Resources.AddAddInFailed as the caption. So the explanatory text ends up in the title bar, where it is probably cut off, and the body is just names with no context. I'll make AddAddInFailed a format string and pass it through String.Format with the names. The application's Name goes in as the caption. That keeps the text localizable and lets translators put the list where it fits.

The resource string itself has to change to hold a {0} placeholder, in every culture. A stray brace would make String.Format throw, so that needs a check. Since AppendLine leaves a trailing newline, the wording around the placeholder should allow for that. A test should check that the names appear inside the formatted text and that the caption is the application name.